When a report is sent straight to the printer from the print dialog, the report window that opens does not close after printing. It stays open and modal over the dialog. The user is stuck with a leftover window to dismiss by hand, and in an automated run it blocks everything that follows. After printing, the window should end on its own, whether the choice is by employee or by job. The existing test of the print and preview paths should also prove that no report window is left open this way.

In ReportConfig_New, the PRINTER branch calls Documento.Print() and then Me.Close(). The window is shown modally from the print dialog. When a user has clicked, that dialog is the active form, and the Close is refused, so the report window stays up. The test never caught this because nothing in it made the dialog active, the way a real click or a window manager would. Under mono the active window is read from the X server, so I need a helper, Attiva, that gives the X input focus to the dialog through XplatUIX11's XSetInputFocus before btnOK is clicked. Once that is in place, the real-user condition shows up in the test.

For the fix, I set Me.DialogResult = DialogResult.OK in place of calling Close. Setting a result ends a modal loop even when Close would be refused, and it suits a dialog-style window better. I would rather do that than juggle activation or defer the close to a later message.

In the test, the tlbBtnStampa path needs a watcher for ReportConfig_New. It counts a window whose DialogResult is still None, which means it was left open after printing. It then sets Cancel so the loop does not hang. To do that, Quando has to return its Timer, so each iteration can stop its watcher after PerformClick and a stale watcher does not fire on the next option or the next exit. The test then asserts RimastiAperti is 0, and the preview count of {1, 1} and the PDF count stay as they are.